The footer of printed web reports currently shows the user's full name taken from the web profile. It should show the user's name instead. This keeps printouts consistent, and it avoids depending on web profile data that may be missing or out of step for some users.

In SilaWebPrints, the print setup attaches a CreateMarginalFooterArea handler to the link. That handler calls ReportFooterArea with user.Web.FullName and a printDate taken once before the handler is attached, so every page footer shows the same print time. Getting the name through user.Web means the footer relies on the Web sub-object. If that object is not populated for a user, the print probably fails when the footer is drawn, or it shows the wrong value. The fix is to pass user.Name directly. The signature of ReportFooterArea and the shared printDate stay the same.

I still need to check whether user.Web.FullName is used elsewhere in this class or in related print classes, so all footers show the name the same way. I also need to confirm that user.Name is always set and holds the display name we want rather than a login id. A test should check that the rendered footer contains user.Name and the single captured print date on every page. It should also check that printing a user without Web data still works.